The relief-valve test that enters a Cv curve in the valve's curve window only proves that the valve opens and the run finishes. It never checks that the solver actually uses the entered points. A curve that was stored but ignored, or read in the wrong units, would still pass. I want the test to confirm that the steady-state pipe flow matches the curve's Cv at the valve's inlet pressure, using the standard liquid valve relation in gpm. It should also keep that pressure inside a known stretch of the curve, so the expected flow is unambiguous.

The test currently types a curve into the relief valve's window (Cv 0 at the 20 psia crack pressure up to 28 at 60 psia) and reopens the window to see the points. It then feeds the valve from a reservoir 200 ft deep through 1000 ft of pipe, exits to 0 psig, and asserts only the "opened" and "Calculations complete" messages and the open valve state. Nothing ties the resulting flow to the Cv values. With 200 ft of liquid, the inlet pressure is probably above 60 psia, past the last point. What Cv the solver uses there, clamped or extrapolated, is not something the test should depend on.

I lower the reservoir to 100 ft. That should put the valve pressure between the 50 psia and 60 psia points, where Cv runs from 18 to 28, so Cv is simply P minus 32. I take P as the pipe's outlet stagnation pressure, OutputPressureStag(2), in psia. The pressure drop is P minus 14.696, since the exit is 0 psig. The gpm flow is Cv times Sqrt(dP / SG), with SG being the fluid density 62.3 over 62.375. I convert gpm to lbm/s with 0.00222801 and 62.3, on the assumption that OutputFlowPipe is in lbm/s; that unit still needs a check.

I compare the flow as a ratio within 0.995 to 1.005 rather than as an exact value. That tolerance allows for solver convergence but still catches a wrong Cv or a gauge/absolute mix-up. If P ever lands outside 50–60 psia, the linear form no longer holds and the ratio will drift, so the check also guards the chosen operating point. I update the comment to describe the new depth and the flow relation.